RSI addresses are written in the config as "digout1", "digin2", "anain1" and so on. Internally they are reported in a shorter form ("out1", "ain1"). That form matches neither what the user typed nor the RSI vocabulary, and it looks like kuka-kss addresses. Normalized RSI addresses should use the RSI spelling.

Today `KukaRsiAddress.Normalized` rebuilds the address from `Kind` and `Number`. It yields "in", "out", "ain" or "aout" plus the number, and "axis" plus the number for the default case. A signal configured as "digout1", or as "DIGOUT3" in another case, therefore comes back as "out1" or "out3". Wherever the normalized text surfaces, it disagrees with the config. That is probably in generated auto-signal names, duplicate-address checks and validation messages. It also collides visually with the KONI-based kuka-kss job, whose addresses really are "out1".

I only change the four prefixes to "digin", "digout", "anain" and "anaout", so the normalized form is the lowercase of what users write. Axis normalization is already "axis" plus the number and stays as it is. I still need to check any code that compares normalized strings against literal "out"/"in" prefixes, and any expected auto-signal names. Tests should pin mixed-case input normalizing to the lowercase RSI spelling, and generated names for unmapped channels using the new prefixes.